When UGL analysis or saving a Beleg to the database fails during import, the copy already written to the UGL directory is left behind as an orphan. The file belongs only with a successfully saved record. Separately, colons and double quotes in generated file names cause trouble and should be replaced with "_" like the other characters already listed.

At this point in the UGL import, the file has presumably already been written into `_uglDir` under `beleg.DateiNameNeu`; that is probably done earlier in the method and still needs a look. Then `AnalyzeUgl` and `SaveBelegToDB` run. If either throws, the exception propagates, the source is not moved to the archive, and the copied file stays in the UGL directory with no matching database row. I plan to wrap just those two calls in a try/catch that deletes `Path.Combine(_uglDir, beleg.DateiNameNeu)` via `FileEx.Delete` and rethrows. That way the caller's error handling is unchanged and the source stays where it is for a retry. I assume `FileEx.Delete` tolerates a missing file, but I should confirm that.

`RemoveNotAllowedCharsForFilename` replaces each listed character with "_". ':' and '"' are missing from that list, and both are invalid in Windows file names. Adding them to the array is enough. Tests should check that a throwing save leaves no file in `_uglDir` and that the exception still surfaces. They should also check that a name like `a:b"c` becomes `a_b_c`.